When a progress upload to Google Drive fails, later attempts for that course never create the file again, so the user's progress for that course is never saved. Saving should recover: once an upload has failed, the next save should create the progress file on Drive.

The save path builds a per-course file name from courseId and programmeId and checks userProgressMeta, a dictionary of Drive file metadata keyed by that name, to decide whether to create the file or reuse the existing entry. The only check today is whether the key exists. A failed upload can probably still leave an entry under the name whose Id was never filled in, and that needs confirming where the entry is added. The key then looks present, the create branch is skipped, and the later code works with a file that has no Drive Id.

I want to treat an entry whose Id is null the same as a missing entry, so the create branch runs again. That is a narrower fix than removing the entry on failure, which would mean touching every failure path. I also plan to update the comment so the extra condition explains itself. The create branch probably adds or overwrites the entry, so I still need to check it won't throw on a key that already exists. A test should cover three cases: a cached entry with a null Id leads to a create, an entry with a real Id does not, and a missing key still leads to a create.